After a prestige reset, buildings do not go back to their starting layout and lifetimes. They come back in whatever positions and timers they had at the moment of reset. The reset should restore the original initial building placement and lifetimes every time, however often it is triggered.

Right now GameData takes its reset snapshot by assigning resBuildingPos = buildingPos and resBuildingLifeTime = buildingLifeTime. In C# arrays are reference types, so both names point at the same int[,] and double[,]. Every later change to buildingPos or buildingLifeTime during play also changes the "snapshot". When ResetBuildingPos assigns the arrays back, it only swaps references to the same mutated data, so nothing returns to its initial state.

The fix is to copy the data. Since these are rectangular arrays of value types, Clone() gives a full independent copy, and no element-by-element loop is needed. The cast back to int[,] or double[,] is needed because Clone returns object. Cloning only when taking the snapshot is not enough. ResetBuildingPos also has to clone, or the live arrays would alias the snapshot again and a second reset would restore the state from the second playthrough. I should check where ResetLoad or the save code writes into buildingPos, in case anything else keeps a reference to the old array. A test should reset, mutate the arrays, reset again, and check that the starting values come back both times.